The local holding the radius or circle argument in the area parser is called `ellipse`, but the shape it parses is a circle with an inner and outer radius. The misleading name confuses readers of the parsing logic. It should be renamed to match the argument and shape, with no change in behaviour.

The parser reads `args.Get("radius") ?? args.Get("circle")` into a local called `ellipse`. From then on the code treats the value as a circle. It fails if a rect is also named. It takes a range through `CyriBex.Core.AdminArgs.TryRange` into `area.MinX` and `area.MaxX` and rejects a negative inner radius or an outer radius that is not above 0. An equal pair becomes a solid circle from 0, and the outer radius is capped at `AdminRules.MaxRadius`. Nothing here handles two independent half-axes, so calling it an ellipse is simply wrong. It also clashes with the surrounding comment, which says "circle, radius or rect".

I'll rename the local to `circle` everywhere it is used: the declaration, both null checks, and the `TryRange` call. The name is local to this method, so nothing outside it needs to change. Logic, bounds and return paths stay exactly as they are. Existing tests for circle parsing should pass untouched. A test could still pin down three cases: a circle together with a rect is rejected, 5 to 5 yields 0 to 5, and an outer radius above the cap is clamped.